Several utility state records in the device communication library serialize into byte arrays that do not match the device's wire format. The utility number and length headers, and the one-byte flag and state fields, come out two bytes wide. The volume-control input record reads the wrong properties, repeats the flag block once per input, leaves out the source voltage and sizes its error bitmask wrongly. The front-panel indicator record uses odd bitmask widths and writes the command masks a second time. The serialized bytes should match the layout the device and the parser expect, so these states can be round-tripped and sent correctly.

Each serializer for these utility states starts with the same header: `BitConverter.GetBytes((Int16)UtilityNum)` and then `(Int16)Length`. That writes two bytes each. The first block, however, sizes its buffer with `Marshal.SizeOf(UtilityNum.GetType())` and `Marshal.SizeOf(Length.GetType())`. Both fields are single bytes, since a plain `new byte[] { UtilityNum }` works on them with no cast. So the header overruns what was budgeted for it, and every later field lands one or two bytes off. The same widening to Int16 hits single-byte values: the short-circuit scan `flags`, `SysCntrlPwrState.state`, the LPA manager's `TX_state` and `State`, and `vol_source_flags`. For all of these I want exactly one byte. Building a one-element byte array keeps the existing CopyTo and advance pattern and makes the width obvious, so I prefer it to `BitConverter` plus a cast.

The volume-control serializer has more wrong with it. It looks up the properties and casts them to `InputStateScanProps_t`. It then reads `inputs_for_state_scan_amnt`, which is the state-scan utility's count and not this utility's. It should use `InputForVolCntrlProps_t` and its `InputForVolCntrl_prop.inputs_for_vol_cntrl_amnt`. Inside the per-input loop it copies the whole `inputs_flags` array on every pass, which writes count times the array's length in bytes. The intent is clearly one flag byte per input, `inputs_flags[i]`. The record also never writes `source_voltage`. I'll put it after the per-input values and before the error bitmask, which is probably where the device puts it, though I should confirm that against the parser. The bitmask is cut to 1, 2 or 3 bytes. A 3-byte width is not a natural integer size, and a count of 17 or more needs a 32-bit field, so that branch becomes 4.

The front-panel indicator serializer has the same width problem on a larger scale. For more than 16 LEDs it uses 3 bytes, and for 33 or more it uses 4. That drops the high half of anything above 32 bits. The natural widths are 4 and 8. Right after the four sized masks it writes `tx_cmds` and `rx_cmds` again at their full `BitConverter` width. That is plainly a leftover, and it pushes `tx_cf`, `rx_cf` and `device_state` out of place, so those two writes go.

I could instead compute widths from `Marshal.SizeOf` on each field, as the first block does for its buffer. But the bitmask widths depend on the configured input or LED count and not on the field's declared type, so the explicit thresholds stay and only their values change. `Array.Resize` truncates or zero-pads from the end. That keeps the low bytes, which is correct on a little-endian host. If `tx_cmds` or the error bitmask is declared narrower than the new width, resize pads with zeros, so the byte count is still right.

Adding `source_voltage` and shrinking the headers changes how many bytes each record writes. The `Length` values and buffer sizes that these methods rely on need checking, because a fixed buffer would now be either too large or too small. The matching parse routines also need a look, to confirm they read the same widths and order. The `source_voltage` field type decides how many bytes it takes, so I'll check that as well.

Tests should serialize each state with known values. They should check the total byte count, that the header is exactly two bytes, and the offset of each field. For volume control, they should cover input counts of 8, 9, 16 and 17 to test the bitmask width boundaries. For indicators, they should cover 32 and 33 LEDs. Round-tripping each record through its parser should give back the same state.